Flattened form PDFs have no single place that decides where they are written. A completed form and a printed form should each go to their own folder. Callers should be able to ask for the destination path by flatten kind and file name, and not work it out themselves.

Right now the Android path utility has GetAbsolutePath. It runs the file name through ParseFileName and combines it with the folder for a DocumentPaths value. Nothing maps "this flattened PDF is for printing" or "this one is a completed form" to a folder. So callers probably pick DocumentPaths.FormManagerPrintedForm or FormManagerCompletedForm themselves. I want that choice in the shared IPathUtility contract, keyed by a small enum in Mobile.Core.Forms.Common with Completed and Printed. The Android implementation then only has to choose between the two folders and hand off to GetAbsolutePath, so file-name parsing stays in one place.

Printed goes to the printed folder. Anything else, meaning Completed, goes to the completed folder. The fakes that implement IPathUtility in the test projects need the new member too, or they will not compile. Other platform implementations still need a look.

A test should pin down three things. Each flatten type resolves into its own folder. The file name goes through the same parsing as GetAbsolutePath. The completed folder is the default branch.